When a second account signs in on the same phone and opens the details page of an episode it also owns, the page can show the previous account's state. Because the app reuses the episode details it kept from the first account, the bar may offer Cancel for the first account's running download instead of Download. The page should reflect the signed-in account's own purchase and download status. The download tests should also cover this account switch, and the first account's Cancel should still work afterwards.

In both details page views, the load path arranges the app bar when signed in, or leaves that to PurchaseHistoryHelper_DownloadCompleted if the history is not ready. The comment in the second view says IsPurchased and the download status come from the purchase history. But dataContext.UpdatePurchaseHistoryUIState() runs only later, after the download listeners are attached. So the first arrangement probably reads whatever state the reused details object still holds from the earlier account, including its in-progress download, and shows Cancel.

The smallest fix is to move the UpdatePurchaseHistoryUIState call ahead of the sign-in check that arranges the bar, in both views, so the bar is built from the current account's history. I would rather not have the page fetch fresh details on every account change. The test deliberately reuses the kept service, and reordering an existing call keeps the rest of the load path as it is. It still needs a look whether anything the moved call depends on is only set up by the download listener attachment that now comes after it.

In DownloadTests, after the first account starts the download, I keep the episode's details service and sign out. I then set the keyboard login to the newcomer, call OwnLowWater, and open the page on those kept details. I wait for the Pin button so the bar has been arranged, then assert it contains Download and not Cancel. A finally block signs out and restores the viewer's login. The test then signs the viewer back in and goes on to check that the original download's Cancel still ends it and deletes the partial file.